Every CustomMap that has no JobLocations binding shares one default list. Pins added to one map therefore appear on every other map, and they persist between screens. Each map instance should start with its own empty list of job locations, so maps stay independent.

JobLocationsProperty is created with a defaultValue of new List<JobLocationModel>(). That expression is evaluated once, when the static field is initialised. The one instance becomes the default for every CustomMap. The property is declared as ICollection, so code can add to the default directly instead of replacing it. Such mutations then leak into all maps that never had the value set, such as a second job list map or one that is re-created. Using defaultValueCreator fixes this, because the lambda runs for each bindable and returns a fresh list. The alternative is assigning a new list in the constructor. That marks the property as locally set and can affect how the TwoWay binding resolves, so I prefer the creator.

The binding mode and return type stay the same. I should update the doc comment so it says each map gets its own list. I still need to check that no code relies on reference equality with a shared default. A test should create two CustomMap instances, add a location to one, and assert that the other's JobLocations stays empty and is a different instance.